Several test classes each build a DataContractSerializer by hand and repeat the same write, rewind and read steps to round-trip a value. I want the performance-data and privilege-set tests to share one round-trip helper. Then serialization checks stay consistent and each test is less noisy.

The performance-data test builds one DataContractSerializer for typeof(PerformanceData) before the loop. Inside the loop it writes each sample to a fresh MemoryStream, resets Position to 0 and casts the result of ReadObject back. The privilege-set test does the same for PrivilegeSet, looping over set and PrivilegeSet.All. RecordTests already has a generic RoundTrip<T> that does exactly this. It is private, so the other classes cannot call it. I'll make it internal and call RecordTests.RoundTrip from both places. I won't copy it into a base class or into each file.

One thing to watch: the helper builds its serializer for typeof(T), and here T is PerformanceData, the declared base type. That matches what the test does now, so the concrete subtypes should still round-trip. Assert.IsType(type, back) still checks that each of the 25 concrete types comes back as itself. In the privilege test, two direct equality asserts replace the loop. After these edits the System.Runtime.Serialization using directives in both files are no longer needed, so I'll remove them.